After a window connects to a module, the firmware version it reads rebuilds the configuration tree. Under Mono this can leave the editor panel in a wrong state: stale or extra editors, or an editor that does not match the selected node. Every node should show exactly its own editor and nothing else. "Upload all" must also never write registers that are read-only.

We also have no end-to-end check that an MK11 reached through the MC adapter works. Its register addresses need two address bytes. It should show the module's values and send edited values back.

When the window learns the module's version, the form saves the tree state and filters the profile by that version. It then clears treeViewConfig.Nodes, refills the tree and restores its state. Only BeforeSelect is detached around the clear, so removed nodes do not run the editor teardown. Mono also raises AfterSelect while nodes are removed, and that handler installs an editor for a node that is about to vanish. The probable result is an editor left in editorPanel, or an _editor that no longer belongs to the selected node. I will detach AfterSelect together with BeforeSelect around the clear. I prefer this to guarding inside the handler against dead nodes, because the comment already explains why BeforeSelect is detached, and AfterSelect has the same cause.

The test for this opens a connected window, so the version read has already rebuilt the tree. It then walks the top-level nodes of treeViewConfig. For each node it selects the node, waits for the form to settle, and checks three things: editorPanel holds a single control, that control is the form's _editor, and the NodeTypeNameAttribute on the editor's type matches the NodeTypeName of the node's XmlStructConfig. Checking that the panel holds a single control catches leftovers. Comparing the type's attribute catches an editor built for the wrong kind of node. Reading the attribute needs the CustomViewAttributes namespace.

The existing "upload all" test only proves that an edited value arrives at 0x46. I also want it to show that nothing goes to registers the module does not accept writes to. Before clicking, I will poke a different value into 0x0010, the register the module reports its firmware from, and then assert afterwards that the module still holds the poked bytes. If upload-all wrote the window's cached copy back, the assertion would fail. This pins down the read-only filter without depending on how the filter works.

For the MK11, the simulator fixture has to start with another type, bus and MC address. I will unseal the module fixture and give it a protected constructor that takes these three. The parameterless constructor keeps the current type 22 on SPI, and a small subclass runs type 11 on I2C2 at 0x0B. The new test class uses that subclass as its class fixture. It needs the port-linking helper and the dialog-answering helper from the other test classes, so both become internal instead of private. It also gets its own copy of the polling helper that reports the module's log on timeout.

The MK11 test pokes 12.5 into 0x0817, opens a new MK11 window and selects MC as the transmission type. It connects over a linked /dev/ttyUSB5x name, because the port list shows only those names. It then checks that the first row of "Канал 1" shows 12.5. Next it edits the second row to 7.5, waits until the struct upload button is enabled, clicks it, and waits for 0x081B to hold 7.5. Both addresses are above one byte, so the test covers the two-byte addressing. At the end it disconnects, stops the dialog timer and deletes the link.

Edge cases: the linked name gets a random last digit, so parallel fixtures are less likely to collide. The dialog answerer runs with OK so that any message box, such as a model mismatch, does not block the run. Each wait has a timeout so that a hang turns into a readable failure.